A moving target only bounces back and forth when its start and end markers share a parent with the moving resource object. If the markers sit under another parent, the target reaches the end marker and stays there instead of turning back. A move time of exactly zero is also accepted as a moving setup, though it describes no motion. Targets set up without a move line or an end marker raise null reference errors. Moving targets should reverse at either marker wherever the markers live in the hierarchy, and such setups should not log errors.

In Update, the target moves between startPos and endPos with a clamped Lerp on local positions, and it decides when to reverse by checking exact equality. That check compares world positions: targetResourceObject.transform.position against endPos.position or startPos.position. When the markers have a different parent from the resource, the local position the Lerp lands on is not the marker's world position. Neither branch ever fires, isEndDir never flips, currentTime never resets, and the target stays at the end marker. The comparison needs to use the same space as the Lerp. So I will compare localPosition with localPosition. Exact equality is still fine, because the clamped Lerp returns the end value exactly. Converting the Lerp to world space would be the other option, but that changes what every existing target does, and the rest of this class already works in local coordinates for the line and the markers.

The guards in AwakeImpl and Update reject only a negative moveTime, so zero counts as a moving target. A zero duration describes no motion, and probably leads to a divide by zero wherever currentTime is scaled by moveTime. I will treat zero or less the same as "does not move": hide the line and leave the target in place. The -1 sentinel used elsewhere for an unmoving target still falls under this.

The block that hides the markers when moveTime is -1 reaches endPos and moveLineObject without checking them, and so does the method that lays out the line from startPos and endPos. A target with no line renderer then throws. I will wrap each of those uses in a null check, including the two SetPosition calls, so the markers and the middle position are still handled when there is no line. endPos is still used without a check further down that method, and so is startPos, so whatever early-return condition sits above it needs a look before I rely on it.

A test should build a target whose resource sits under the target while the start and end markers sit under a separate parent at another world position. The end marker should be offset locally, moveTime should be 1, and the move line should be left unassigned. After running past one full leg, the resource's local x should lie between the two markers, which shows it turned back. The engine should also log no errors, which covers the null line.